The tutorial guide can get stuck or misbehave in several ways. A step whose target is not on screen leaves the guide thinking it is still running, so no later step can ever start. A stale one-second press timer from an earlier battle step can end the next hold step too soon. A tap on an earlier step's target can still end the step shown now. When a step ends and a later one begins elsewhere, the old target loses its own panel and place. Each step should start and end cleanly on its own.

Four separate leaks let one step reach into the next. When FindChild throws on a bad path, the catch logs and returns false but leaves IsGuiding true, so every later BeginGuide is refused. I clear IsGuiding in that catch. In NextPressGuide a press starts AssetTool.Instance.Wait(1, EndPress). If the player releases at once, the step advances, and the old timer then fires EndPress on whatever step is current, such as the brake hold. Cancelling the wait would be cleaner, but I am not sure Wait offers a cancel. So I capture GuideId at press time and only call EndPress if it still matches. For clicks, the cleanup removes NextGuide only from OldTarget's first child. Targets wired directly in AddGuideClick keep the handler, and a later tap on them advances the wrong step. I remove the handler from OldTarget itself too. Removing a delegate that was never added is harmless.

Last, EndGuid calls RomovePanel, which gives the target back its panel and place. But OldTarget stays set, so the next AddPanel probably restores it a second time and undoes the restore. I null OldTarget after RomovePanel. Tests should cover each case. After a missing-target step fails, a later step must still begin. An ended step's target must keep its panel depth and local position after the next step begins. A tap on an old target must leave IsGuiding true. A quick press and release followed by a brake press must keep the brake's mask shown.